The rankings window script has misleading names and typos that make it harder to follow. The field holding the score request service is named as if it were a store, the username-lookup callback's name ends in "Scored", a method parameter uses snake_case, another parameter is a cryptic abbreviation, and comments have spelling mistakes. A GameObject instantiation also carries a cast that is probably redundant. I'd like the names to say what they hold, follow the class's conventions and read cleanly, with no change to how the rankings fetch, page or switch tabs.

Right now the rankings window stores its ScoreRequests in a private field called storeNetwork. It is set through the public AssignScoreNetwork, whose parameter is newStoreNetwork. Two places use it: one calls FetchScoresByUsername with the callback onFetchedUsernameScored, and requestRanks calls FetchScoresByRank with a parameter named custom_scores_range. ChangeActiveCategory takes a RanksCategoryHandler named rch and makes it the selected tab. None of these names are wrong in behaviour, but "store" suggests a shop and not a leaderboard. "Scored" reads like a past-tense verb and not "scores". The snake_case parameter clashes with the camelCase used elsewhere in the class, and "rch" says nothing at the call site.

The cause is naming drift, not a logic fault. So I want a pure rename with behaviour left exactly as it is. The field becomes scoreNetwork, to match the AssignScoreNetwork method that already sets it. The callback becomes onFetchedUsernameScores, to pair with onFetchedScores, which it hands off to after setting activeRanks.LastTargetRank from data["rankings"]["target"]. The range parameter becomes scoresRange and the tab parameter becomes categoryTab, since it is assigned straight into selectedCategoryTab. I also fix the spelling in two comments ("necesary", "acccording").

I'm keeping public method names as they are. AssignScoreNetwork and ChangeActiveCategory are probably called from other scripts or wired from the editor. Renaming them would spread the change with nothing gained. Parameter renames on public methods are safe for positional callers. However, any caller that uses a named argument such as rch: or newStoreNetwork: would stop compiling, so I still need to search for those. The private field rename should not touch serialized data unless the field carries a serialization attribute. It is filled at runtime through AssignScoreNetwork, so it probably isn't serialized, but I want to confirm that before renaming.

The Instantiate(rankPrefab) as GameObject cast is redundant if rankPrefab is declared as GameObject. In that case the generic Instantiate overload already returns GameObject. I need to check the declaration. If it is typed as UnityEngine.Object, dropping the cast would fail to compile rather than change behaviour, so the compiler catches any mistake here. Everything else in that branch stays as it is: parenting to contentRT, the scale reset and the z-position reset.

The same kind of cleanup is going into a few sibling scripts, and I keep it strictly to renames there too. The profile screen's remaining-time string variable gets its spelling fixed. In the analytics controller, initTimeTics becomes initTimeTicks, targetsImportanceCities becomes targetsImportantCities, and the loop variable "logic" becomes "label", since it is the label number sent in the event string. I leave the event text and prefs keys untouched, so the analytics data stays continuous.

Since nothing should behave differently, the key check is that the project compiles with no stray references to the old names, including reflection or SendMessage string lookups, which I should grep for. A useful test would pin down that a username fetch still sets LastTargetRank from the response's rankings target and then merges rows the same way a rank fetch does. It should also check that requestRanks passes its range argument through to FetchScoresByRank unchanged. On the analytics side, the important-city event string for a given counter should come out identical, for example label 1 again when the counter is 10.